Across the resource components, property setters report a rejected value by building a Result from a bare numeric literal, 28011 (sometimes written as 28011L). Elsewhere, error numbers such as 2033 in delete rollbacks appear the same way. Nothing in the code says what these numbers mean, so they are hard to search for, easy to mistype, and can drift from the meaning they are supposed to carry. Every place that raises the "invalid value" error, or another known error, should refer to one shared, named error code. The numeric value the callers receive must stay the same.

In this file, several property cases check whether the incoming value converts to the expected type. The checks cover System.String in some cases and System.DateTime in others. When the check fails, the else branch builds a Result with the literal 28011 and ResultSeverity.Normal. It attaches a message loaded through LoadLocalString("Component_ErrorInvalidValue", …) with the property name, the expected type name and the value as a string. The message key already names the error, but the number next to it is anonymous. The same pattern repeats in many sibling components. Some use 28011 and some use 28011L, and the severities differ: Critical, Severe, Failure, Error, Fatal. The duplication is the real problem here. One error is spelled as a raw number in dozens of places.

I plan to use a shared ResultCode enumeration with a Component_ErrorInvalidValue member. Each constructor call would pass (long)ResultCode.Component_ErrorInvalidValue. The explicit cast is needed because the Result constructor takes a long, and some other call sites already pass 28011L. I am not adding a per-file constant or a helper such as "InvalidValueResult(name, type, value)". Severity differs per component, and this change is about naming the code, not changing behavior. Naming the enum member after the resource key keeps the number and the message visibly paired. Other literals, such as 2033 in a delete rollback path, get their own members (DEL_ERR), so the enum becomes the single catalogue.

Severity, the message key and the argument arrays stay exactly as they are in every branch. Only the first argument changes. The enum member must hold exactly 28011, and DEL_ERR exactly 2033. Otherwise callers that compare numeric codes, or log and report them, will quietly change behavior. I also need to make sure ResultCode lives in, or is imported into, the Welririx.Resources namespace so every component compiles without new using directives. Other components that still use raw literals probably need the same sweep, and a search for 28011 should come back empty afterward.

A test should pin down that setting a mismatched value for one String property and one DateTime property in this component returns a Result whose code equals 28011 and whose severity is still Normal. A second check, (long)ResultCode.Component_ErrorInvalidValue == 28011 and (long)ResultCode.DEL_ERR == 2033, guards the enum values against accidental renumbering.